The numeric entry fields in the duct calculator can't hold decimals. As you type, each field is rewritten as a grouped whole number, so a decimal diameter or flow gets rounded away. Partly typed text that isn't a number yet can also make the handler throw. Flow shown in m³/s is rounded to a whole number, so small flows read as 0. Users need decimal input kept exactly as typed, and m³/s results shown precisely enough to be useful.

Right now the TextChanged handler checks only that the new text is not null or empty. It then calls double.Parse and writes the value back formatted with N0. That causes two problems. First, any text with a decimal separator is reformatted to a whole number, so the decimals are lost. Second, text that does not parse throws from double.Parse. I'll make the guard require that double.TryParse succeeds, and use its out value in place of the separate Parse call. I'll also skip reformatting whenever the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. This keeps the culture-aware separator instead of hardcoding "." or ",", and it covers the in-between state where the user has just typed the separator. Whole numbers still get N0 grouping. The recursion still settles after one pass, because the grouped text parses back to the same value.

In the output, m3/s flow currently uses Math.Round(debi), which turns anything under 0.5 into 0. I'll round to two decimals for m3/s only and leave the other units as whole numbers. The same handler and m3/s rounding need the same edit in the sibling pages, along with the System.Globalization import. A test should check four things: "1234" becomes "1,234" under a comma-grouping culture, "12.5" stays as typed, a trailing separator stays, and a 0.3 m³/s flow displays as 0.3.